When the ROI view closes, it writes back the saved ROI override flags and values even if they were never captured. For example, this happens when the loaded path did not reach the save point. That can clobber the user's ROI settings with defaults or stale data. Restoring should only happen after a real save, and only once per save.

In the loaded path, when certain conditions hold, the code saves the four RoiLeft/Right/Top/Bottom override flags and the old ROI values into fields. It then forces the overrides on. The unload path restores those flags and values whenever ApplicationOnline is true. Nothing tells it whether the save ever happened. If loading skipped that branch, or an exception fired before it, unload still writes m_oldRoiSetting and the override booleans back into m_rangeSettings. Those fields still hold their initial false values or leftovers from an earlier cycle. A second unload would repeat the write.

I'll add a private m_roiSaved field. It is set to true right after the override flags are captured in loaded. It is required, along with ApplicationOnline, before restoring. It is cleared after the values are written back. That is simpler than making the old-setting fields nullable. A test should cover three cases: unload without a prior save leaves the settings untouched, one save followed by one unload restores them, and a second unload does nothing.